The HTTP helper code builds with a handful of compiler warnings and leftovers that make it harder to read and maintain. There are empty object-initializer blocks for default JSON options. There are locals that get assigned but are never read. A retry loop nulls out variables for no reason. Comments near the request-cloning logic are misspelled or mislabelled, and unnecessary null-forgiving operators add noise. Someone reading the file should be able to trust that every statement matters. The cleanup must not change behaviour: requests, retries, cloning and chunked stream copying should work exactly as they do today.

The JSON helpers, GetJsonAsync and GetJson on HardenedHttpResponse plus the JSON-posting extension, each default their options with `jsonOptions ??= new() { }`. That empty initializer block does nothing beyond a plain `new()`, so I can collapse it in all three places with no change in the resulting JsonSerializerOptions. When the clone helper copies Options it uses `httpRequestMessage!.Options!`. The headers line just after it dereferences `httpRequestMessage.Headers` with no operator, so the bangs there only add noise. The comments are also wrong: "Clone Muliple" and "Clone Multiple" tell the reader nothing, and "Clone options" and "Clone headers" describe what those two blocks actually do.

The chunked copy routine declares `Exception? ex` and assigns it in the IOException handler, but nothing ever reads it. The IOException handler already logs through LoginParameters.LogException. `totalBytesRead` is accumulated after each write and never read either. Dropping both removes dead state and the warnings that come with it, and the read/write and logging paths stay as they are. In the retry loop, `response = null!; result = null!;` runs after the delay. I need to confirm that both are reassigned on every path at the top of the next iteration, and that the code after the loop doesn't rely on them being null once retries run out. If that holds, the assignments are dead and can go. That's the one spot where I'd rather look carefully than assume.

Another option would be to silence the warnings with pragmas or discards, but removing the code is clearer and keeps the file honest. In FlexTokenHandler, the constructor already passes the handler to `base(handler)`, and DelegatingHandler's constructor sets InnerHandler from that. Assigning `InnerHandler = handler` again is redundant, so I'm dropping it there as well.

Because nothing here is meant to change behaviour, tests should pin down the current results. Deserializing with null options should behave as before. A cloned request should keep the same Options entries and headers. The retry path should still return the final result once retries are exhausted. A chunked copy that hits an IOException mid-stream should still log it and let the caller retry.